In the task processor, the local variable that holds the scheduled trigger info for the SDS trigger is named `seeFestTrigger`, which is unclear and says nothing about its contents. Give it a name that describes what it holds, so the scheduling code is easier to read and maintain. Behaviour must stay the same.

Where the SDS trigger is created, the code calls `BuildScheduledTriggerInfo(trigger)` and stores the result in a local called `seeFestTrigger`. That value is then passed, together with the default calendar from `CoreScheduler.GetDefaultCalendar()`, to `m_SchedulerFactory.CreateEvent`. The name is unclear and does not match its type, `ScheduledTriggerInfo`. Readers could mistake it for the raw `trigger` argument or some other kind of object.

I'll rename it `scheduledTriggerInfo` so it matches both its type and the method that builds it. It is a local, so the only other change needed is the one `CreateEvent` call that reads it. The call's other arguments, the `lateToGo` timespan and the `CreateAction` call all stay as they are. Nothing changes at runtime and there are no edge cases. Existing tests of task scheduling should pass untouched. A successful build plus those tests is enough to confirm no reference was missed.